The map editor breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Map coordinates are stored as X and Y attributes in the map's XML. Distributing or aligning selected nodes can misread those values and write them back with commas. The result is a map that other tools, or the same editor on another machine, can no longer read correctly. Coordinates should always be read and written in one fixed, culture-neutral format, so that a map looks and saves the same on any system.

Today the spacing and alignment code reads X and Y attributes with plain double.Parse and writes them back with plain ToString. Both calls use the current thread culture. The even-spacing paths for SpacingMode.Horizontally and SpacingMode.Vertically sort the selected nodes by parsed coordinate, take the first and last as the bounds, divide the span by the count minus one, and write each interpolated value back. The other spacing paths compute a position from the canvas image and write it into the attribute. The alignment branches compute one shared x or y, adjust it by half the element's width or height in four of the six branches, subtract EditorYOffset for Y, and format the result with a bare ToString.

The cause is the implicit culture. On a comma-decimal locale, double.Parse("12.5") either throws or, because the period is read as a group separator, yields 125. ToString emits "12,5". A map written on one machine then reads differently on another, and even on the same machine the sort order in the spacing code can be wrong. The XML needs one fixed format, and the invariant culture is the natural choice because it matches what XML and most tools expect.

I could try to set the thread culture once at startup. That is tempting but leaks into UI formatting, such as numbers shown to the user in dialogs, and it depends on every thread inheriting it. Passing CultureInfo.InvariantCulture explicitly at each parse and format site is more verbose, but it is local and obvious, and it says plainly that this is a storage format. The helper file with Node_GetNumber and Node_SetNumber gets the same treatment. In Attribute_IsNumber the TryParse call changes to take NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. Validation and parsing must agree, or a value could pass the check and then fail in Node_GetNumber. This file parses and writes attributes directly rather than going through those helpers, so I need to fix each call here too and bring in System.Globalization.

For edge cases, Attribute_IsNumber allows thousands separators but double.Parse without a style argument uses Float | AllowThousands by default, so both accept "1,000" as one thousand under the invariant culture. That is consistent, if a bit odd for coordinates. Values already saved with commas by a comma-locale user will now misparse. Under the invariant culture "12,5" reads as 125, so fixing such files probably needs a one-off check by hand. Invariant formatting of doubles round-trips in .NET Core 3.0 and later, but on older frameworks it may lose precision at 15 digits, which is fine for pixel positions. NaN and infinity are unlikely here because the spacing code divides by count minus one, and that path presumably needs at least two selected nodes; the caller's guard still needs a look.

Beyond this file and the helpers, I should search the project for any other double.Parse, TryParse or ToString on coordinate attributes, such as drag handlers or the node property dialogs, and convert them. Any number that is only shown to the user can stay culture-aware.

A test should run the spacing and alignment operations with the thread culture set to something like de-DE. It should check that attributes like "10.5" are read as ten and a half, that sorting follows numeric order, and that every written X and Y uses a period. It should also check that Attribute_IsNumber accepts what Node_GetNumber parses.